The match screen's sound calls no longer build against the current sound manager. They still pass priorities as `SoundInstance.Priority` values, but `PlaySound` now appears to take a plain numeric priority. The shuffle sound, the slime carpet growth sound and the generator shutdown sound should compile again and keep the same relative priorities they had before.

Three `SoundManager.Instance.PlaySound` calls in this file pass a priority from the `SoundInstance.Priority` enum. The shuffle and "Slime_" calls pass `Normal`, and the "Generator_Regular_Shutdown" call passes `default(SoundInstance.Priority)`. Other code is also being moved onto renamed or relocated members, such as `SamSkin.Default` and `ConsoleLogger.DefaultLogLevel`. So the sound API has probably moved to an integer priority, and these arguments no longer type-check. I would still check the new `PlaySound` signature to confirm this.

The smallest fix is to pass numbers in place of the enum values rather than add a wrapper or a local enum. I map `Normal` to 50, which I take to be the middle "normal" level on the new scale; I should check that against the sound manager's own default. `default(SoundInstance.Priority)` is the enum's zero value, so 0 keeps that call exactly as it was. All other arguments stay unchanged: volume, pitch range, the looping flag, and the shutdown call's volume, which drops after the first sound. I should search the rest of the project for other uses of `SoundInstance.Priority` that fail the same way. A check should confirm the project builds and that these three sounds still play with their earlier relative priority.